When a photo is replaced or deleted on the photo page and the item is then submitted, the item's product keeps the old images alongside the new ones. A failed submission also throws the taken photos away, so a retry has nothing to send. The product should hold exactly the kept photos, and a failure should leave them in place for another try.

Right now the submit path clears sellHoundPost, starts PhotosUploadJob with Product and photoUploadJobs, and hands it to HandlePhotosUploadJob. Then it always calls CleanUp and sets Progress to 1. The job adds the kept photos to Product.Images, but nothing removes the images the product already had, so a deleted or replaced photo stays on the product. CleanUp runs even when the submission failed, which probably drops the photos a retry would need. I'll clear Product.Images.Value just before starting the job, since the job adds back every kept photo. I'll call CleanUp only when StatusText equals StatusText_Done.

This block also never completes tcs on success, so anything waiting on it could hang. I'll call tcs.TrySetResult(null) after Progress is set. TrySetResult does no harm if the task has already completed.

A test should replace a photo from the gallery, submit, and check that the product ends up with three images, the last being the uploaded picture.